Decoding PVT residuals messages gives wrong results. The sub-block list keeps growing across decodes, because blocks from earlier messages are never dropped. A failed decode leaves a half-filled list behind instead of a clean, zeroed message. Pseudo-range residual scales come out ten times too large: mdb 250 gives 25 where it should give 2.5. Sub-blocks whose correction age is simply unavailable are treated as read failures and abort the whole message. After any decode, the message should hold exactly the blocks of that decode, with correct scales.

Right now `Zero` resets `n`, `sb1Length` and `sb2Length` but never touches `subBlocks`, and the field comment even says so. The constructor calls `Zero()` before it creates the list. So simply adding a clear to `Zero` would fail at construction. I have to create the list first, then call `Zero`. Once `Zero` clears the list, each `SetFrom` starts from an empty list, provided it zeroes first, which I should confirm. The list then holds only that call's blocks, and I update the field comment to match.

In the sub-block loop, a failed `block.SetFrom` currently returns false at once. That skips whatever cleanup follows the loop and leaves the already-added blocks in place. Instead I set `rVal = false` and break, so the code after the loop probably zeroes the message as it does for other failures. I need to check that it does, or the partial list survives anyway. I also want to keep a block whose `SetFrom` returns false only because `CorrAge` equals `ushort.MaxValue`. That value seems to mean "not available" rather than a broken read, so I test for it before treating the result as failure. The catch is that a real read error which happens to leave `CorrAge` at `ushort.MaxValue` would also be kept. I should check how `Type1SubBlock.SetFrom` sets that field on each failure path.

The pseudo-range scale multiplies `mdb` by 0.1, but the intended scale matches carrier phase at 0.01, so mdb 250 should give 2.5. Tests should pin down these cases. Decoding two messages in a row leaves only the second message's blocks. A truncated block zeroes the message and empties the list. A block with unavailable correction age is kept. The pseudo-range scale for mdb 250 equals 2.5.